Two problems affect the managed PdfPathObject wrapper. When it is built from a native entry, its BoundingBox height comes out as twice the top-to-bottom distance. Take Top 700 and Bottom 680: the height is 40, so turning the object back into a native pointer does not give back the original Bottom. Separately, DeletePointer leaves the segment array from GetPointer allocated, so every round trip leaks memory. The native bounds should survive a round trip, and deleting the pointer should free everything the wrapper allocated.

The constructor sets BoundingBox from entry.Left and entry.Top, and the width is Right minus Left. The height, though, is 2 * (Top − Bottom). The existing comment already says this does not reproduce the native Bottom through GetPointer. I will set the height to Bottom − Top. For Top 700 and Bottom 680 that gives −20, a negative height. I am probably right that GetPointer rebuilds Bottom as Y plus Height, because the new comment depends on that. I still need to check it before I trust the round trip, since a normalising step there would break the negative height. A test should build an object from an entry with Top 700 and Bottom 680, call GetPointer, and check that the native Bottom and Left/Right come back exactly. It should also cover Bottom greater than Top.

DeletePointer frees _pathObjectPointer only when HasMarshaled is set and the pointer is not external. Its summary says outright that the Points segment array is not released there. Inside the same HasMarshaled guard I will free _pathObject.Points when it is non-zero, then set it to zero so a second call cannot free it twice. This frees Points even when the object block is external. That is correct because GetPointer allocates the array no matter whose memory the block uses. The summary comment needs updating to match. A test should call DeletePointer twice without a fault, and check that Points is zero afterwards.